When several buildings are under construction or upgrading at the same time, the player gets a local notification for only one of them. Every building reminder reuses the same notification ID, so each new one replaces the one before it. Each building should get its own completion reminder, up to the number of building reminder slots available.

Right now NotificationForBuildingComplete walks the role's buildingData. For each building still in progress it calls AddNotification with the ID BuildingBuildAndUpgrade1 plus id_UniqueMagic. That offset starts at 0 and never changes, so every call schedules under the same ID. On a platform that replaces by ID, only the last building's reminder survives. The existing comment says this outright. The intent of the offset is plainly to give each building its own slot, and the enum has slots up to BuildingBuildAndUpgrade5.

I'll increment id_UniqueMagic after each scheduled reminder. Once the offset goes past BuildingBuildAndUpgrade5 minus BuildingBuildAndUpgrade1, I stop, so no ID spills into whatever enum value follows. That spill is a real risk, and I'm probably relying on the five values being contiguous in the enum, which I should check. Capping fits the file's note that iOS limits how many notifications can be pending.

One catch is the break. It sits inside the inner branch, so I need to confirm it actually leaves the loop that matters rather than just an inner loop. Otherwise later buildings would keep pushing the offset past the range. I'll also update the comment.

A test should schedule six in-progress buildings and check two things: exactly IDs 1 through 5 are used, and no ID beyond BuildingBuildAndUpgrade5 appears.